In the agenda sync loop, the local holding each staff-type agenda is named `agendaSpecit`, which is unclear and says nothing about its contents. It should be renamed to describe what it is, the agenda for a staff type. This makes the loop easier to read, and behaviour must stay exactly as it is.

Inside the loop over staff types, the code builds a permissions mask with `CrearMascaraPermisosPorTipoTrabajador`. It then loads the agenda for that type through `PAAgendaTipoTrabajador.DeBD(ctx, tipo)`. It iterates the visible entries of its `ListaTelefonos` and creates a phone with the mask applied. The variable holding that agenda is called `agendaSpecit`. It is unclear what that name means, and it does not match the type it holds. I am renaming it to `agendaTipoTrabajador` so the name mirrors `PAAgendaTipoTrabajador` and the surrounding Spanish naming.

This is a pure rename. The visibility filter, the per-type duplication described in the comment, and the mask assignment all stay as they are. The variable has two uses, its declaration and the `foreach`, and both have to change together. Since the variable is local, no callers are affected. The event handler elsewhere is getting the same kind of cleanup, with `tmp` becoming `evt`. No new test is needed; the existing agenda sync behaviour should simply produce the same telephones as before.